Loading intraday prices at a coarser frequency gives the wrong bars today. With one row a minute and hourly bars, a new bar only starts when the gap between two consecutive rows reaches the bar length. The bar still open at the end is also lost: its close and date overwrite the last finished bar, and if every row falls in one bar the chart comes back empty. Each bar should take the rows from its start, and the last partial bar should be kept as its own bar.

In clsCalcIntraday, the loop calls NewBar(DateOfTrade, LastDate, Freq). LastDate is the previous input, so the gap is measured between neighbours. For evenly spaced minute data and an hourly frequency, that gap never reaches an hour, so bars never split. After the loop, the open bar is not added. Instead, its Close and LastDate are copied onto the last item of colIntrday, and when the collection is empty (N is 0) nothing is produced at all. The fix is to measure from Dates(firstPriceOfBar), the start of the current bar. After the loop, I build the open bar from Opens(firstPriceOfBar), High, Low, Close, Volume and LastDate, and add it whenever LastPrice >= FirstPrice. Only then do I count N. With no inputs, the arrays stay empty.

The test writes 150 minute rows from 10:00, with closes 1 to 150 and volume 1000 each, and loads them as pONEHOUR. It should pin down three bars: opens/lows 1, 61, 121; highs/closes 60, 120, 150; volumes 60000, 60000, 30000. The last bar's date should be 12:29, its final row, not the bar start.